Callers that collect an opening's trimmer-stud beams often want the left or right beams only when the trimmer stud manager meets some condition. Today each caller has to check that condition itself before asking for the beams. We want a way to ask for one side's beams with that check applied, so the repeated guards go away.

Today the trimmer stud manager exposes GetLeftBeams(doc) and GetRightBeams(doc). Each returns the beams of LeftStuds or RightStuds through GetAllBeams, or an empty list when that side is null. There is no way to gate this on a condition about the manager. A caller that wants a side only for certain managers writes the test and the empty-list fallback by hand. I am adding overloads of both methods that take a Predicate<TrimmerStudManager>, which needs System imported. Each overload returns the normal result when the filter is null or passes for this manager, and an empty list otherwise. A null filter means "no filter", so existing behaviour stays reachable and callers can pass one optionally.

I chose overloading over a new name so that calls read the same way. A test should pin down four cases. A null filter gives the same result as the unfiltered call. A passing filter gives the same result too. A failing filter gives an empty list, not null. A missing side still gives an empty list. I still need to look at which callers should switch to the new overloads.